The world map's debug or unlock path that fakes campaign wins still hardcodes 20 starting lives. This means its lives and star numbers drift whenever the game's starting-lives rule changes. It should follow the real rule. Separately, the ground-baking call copies the theme list for no reason.

In WorldMapScreen, the loop that fakes a won battle builds a BattleResult with LivesLeft set to 20 when the level is mastered, or 20 - i * 3 otherwise. Stars come from Rules.StarsFor on the same literal. Rules.StartingLives already exists as the source of truth for starting lives. If it is not 20, the faked results can claim more lives than a real run could have, or give the wrong star count. I'll swap the literal for Rules.StartingLives in all three spots and leave the i * 3 falloff and the mastered-means-3-stars choice as they are.

While I'm here, the LevelArt.BakeGround call passes [.. themes], which spreads themes into a fresh collection. Passing themes directly avoids the copy, as long as its type matches the parameter. That needs a quick check at compile time, and so does whether BakeGround mutates the list. A test could set up a faked unmastered level and assert LivesLeft equals Rules.StartingLives - i * 3, with matching stars.